The HFT strategy allocation cell on the export sheet shows the allocation's percent rather than the dictionary entry the "=HFTStrategyAllocation" dropdown offers. A user sees a value that is not one of the list choices, and reading it back cannot work. The cell should show the matching dropdown entry.

Right now the writer finds the fund's allocation in HFTStrategyAllocation.AllAllocations by FormPFId. It then passes x => x.Percent to GetResult along with excel.DictionaryStyle. The cell carries list validation tied to the "=HFTStrategyAllocation" name, so its preset value has to be one of that list's entries. Feeding GetResult the Percent picks the wrong field. The reader side elsewhere is being moved to match sheet keys against FormPFId and similar codes, for example in the Boolean, creditor and new GetValueFromAssetKey lookups. So the export should key on FormPFId too, and I switch the selector to x => x.FormPFId. This keeps the same shape as the Boolean writer, which also passes FormPFId and the style.

Edge cases stay as they are. A null allocation still writes "". If SingleOrDefault finds no match, the result depends on how GetResult handles a null item, which still needs a look. A test should export a fund with a known allocation, check that the cell text is a valid dropdown entry for that FormPFId, and check that importing the sheet back gives the same allocation.